The tests for study files and for the analysis algorithm each need a 96 × 96 pressure frame with a timestamp, mostly zero with a few chosen cells set. Each test would have to build these by hand. The shared test support should offer one short way to build such a frame, so the tests stay readable and consistent.

The shared TestSupport class already holds helpers that several tests use, such as the temp folder and the path lookup that walks up until it finds a "stubs" folder. The file also turns off parallel runs, because the settings live in one user file. The new study round-trip and centre-of-pressure tests both need frames that are zero except for a handful of sensor values. Building a ushort[96, 96] and filling cells inline in each test would be noisy and would repeat work.

I'll add a static Frame(DateTime, params (Row, Column, Value)[]) that builds a FrameModel with a fresh 96 × 96 Data array and the given TimeStamp, then sets each listed cell. Calling it with no cells must give an all-zero frame, since the analysis test counts on that for its empty frame. Corner cells such as (0, 95) and (95, 0) must land exactly where given. The file now needs a using for ForcePlatform.Models. The size is probably best kept at 96 to match the platform's Rows and Columns, but that still needs a look.